Receiving data (PanChit, PanMoney, DlvChit, PosLogs, TemData) yields to the Windows message queue as each table section starts. Clicks, timers or form activations can then run in the middle of a receive and touch the same shared records and buffers. Each receive should run from start to finish without other UI code running in between.

Each section checks `dd >= 1`, sets `GsDataRecvFile` to the table name and calls `Application.DoEvents()` before it walks `Ado.GAdoRst2` until EOF. That call runs every pending message at that point. A queued click, a timer tick or a form's Activated handler can then run while the receive is in flight. That code can probably read or move the shared `Ado.GAdoRst2` recordset, or the `Cht` buffers being filled, so it works on half-received data. I could add a busy flag to guard against re-entry, but that only hides the cause. The pump gives the routine nothing except a repaint, so I am removing the call from all five sections.

The trade-off is that any status display bound to `GsDataRecvFile` probably won't repaint until the routine returns. The value is still set per section. Tests that relied on pumping messages to trigger side effects need changing. The WatHelpFrm test now triggers `WatHelpFrm_Activated` directly instead of pumping until `vaSpread1` fills. A test should check that every record of each table is still written, and that no handler runs in the middle of a receive.